The HUD script keeps the player's forward progress in a single-letter field, `d`. It is read in both the boss-spawn check and the score and distance display in `Update`, and a reader has to trace it to learn what it holds. Give it a descriptive name so the HUD logic is easier to follow, with behaviour left exactly as it is.

In `Update`, the private float `d` is assigned `player.transform.position.z` twice. The first use compares it against `distanciaHastaBoss` while `bossCount` is 0 to drop the boss. The second use gates scoring when it exceeds `currentDist`, adds the difference of the tenths, and formats it as "00000.0" m in the DISTANCE line. The value is plainly the player's distance along z, so I'm renaming the field to `distance`. Nothing else needs to change. The same kind of cleanup is happening in other scripts in this pass, such as `crossLenght` and the `name` constant that shadows the inherited member, so this one fits with them.

I considered turning it into a local in `Update`. I'm keeping it as a field so this stays a pure rename. The comment above the formatting line mentions `d` by name, so it has to be updated too, or it will point at something that no longer exists. Because the field is private, no other script can reference it. A quick search of the file should confirm that no stray `d` is left. There are no tests for this. A manual run should show the same boss spawn point, the same score increments and the same DISTANCE text as before.